The date calculation service only knows the monthly birth-day reminder rule. It has nothing for the due-date side of reminders. It cannot pick how many days early to remind, which differs for reported and non-reported patients and can be overridden per record. It cannot turn a normal end date into a due date, or choose between a calculated date and one the user entered. It also cannot say what a reminder's time status is, taking the printed flag into account, or whether a reminder may be sent today. These rules should live in the same pure, view- and database-independent service, so screens and jobs all agree on them. The birth-day behaviour must stay exactly as it is.

Today this file holds the whole of IDateCalculationService and DateCalculationService, and both are already declared partial. FirstReminderDate treats a delivery that falls on the birth day as a hit, because it compares with >=; otherwise it moves to the next month. NextReminderDate compares strictly, so on the birth day itself it moves on and recomputes the day from birthDay. DateForMonth clamps the day to the month's length. That is all the service can do, and the reminder workflow now needs a second family of rules built around early days, due dates and status.

I want each concern in its own file rather than one growing file, and the partial declarations make that cheap. I move the birth-day members and their comments unchanged into a separate file. This file then declares only the new chain, with a header comment that explains the order. ResolveEarlyDays picks a count from the reported flag, an optional override and two defaults. CalculateDueDate takes the normal end date and that count. ResolveFinalDueDate settles between the calculated and user-defined dates. DeriveTimeStatus and CanRemind read the final date, today and, for the status, the printed flag. Each result feeds the next call, but the parameters are plain types, so callers can still skip a step by accident. I also add a Turkish summary noting the logic is pure.

Nullability runs the whole way through on purpose. A missing normal end date must produce no due date rather than a made-up one. ResolveFinalDueDate has to cope with either input, or both, being null. The status and can-remind checks must define their answer when there is no final date. DeriveTimeStatus returns ReminderStatus, so I import EczaneAjandam.Domain.Enums. I still need to check that the enum has the values I need.

DateCalculationService must also implement the five new members, probably in another partial class file. Otherwise the build breaks, and the DI registration probably stays as it is. Tests should confirm the birth-day results are identical after the move, including the >= versus > boundary and the clamp. They should also pin down that the override beats both defaults and that a null end date gives a null due date. Which side wins in ResolveFinalDueDate needs a test too. Finally, the status and can-remind answers need tests on, just before and just after the final date, with and without printed.